Frame kinds on the link (JSON control messages, Ping and Pong) are defined as loose byte constants in a general-purpose static class. Nothing ties a frame's type to that set, so any stray byte can be passed or compared as a frame type. I want frame types to be a dedicated, named concept that the connection code uses throughout. The wire values and the ping/pong behaviour must stay exactly as they are.

Today LinkConnection uses the byte constants MessageTypes.Json, Ping and Pong in five places. SendJsonAsync tags serialized messages as Json. The read loop answers a Ping by echoing its payload back on the same channel as a Pong, and it handles an 8-byte Pong payload itself. The keepalive loop sends Pings on the control channel carrying FrameCodec.PingPayload(NowMicros). MessageTypes is going away, and its three values (0x01, 0x02, 0x03) move to a dedicated FrameType. I am switching every reference in this file over rather than keeping MessageTypes as an alias. A parallel set of constants would let the two names drift apart and would keep the byte-typed API alive.

The wire values must not change. Json, Ping and Pong under FrameType need to keep 0x01, 0x02 and 0x03, or an updated peer will not interoperate with an older one. If FrameType is an enum rather than byte constants, probably more needs to follow. The Type field on decoded frames, the type parameter of SendAsync, and the encode/decode paths in FrameCodec would have to carry FrameType, and a cast would sit at the byte boundary. I still need to check those and any other MessageTypes callers in the project.

A test should round-trip each frame type through the codec and pin the byte on the wire to the old value. A second test should confirm that a received Ping still produces a Pong with the identical payload on the same channel.